While muscle energy is draining, the highlight effect produces a fresh material copy on the renderer on every pass, so material objects pile up for as long as the effect runs. The highlight should reuse a single per-object material, still fade without touching the shared highlight asset, and release that material when the object goes away.

Right now, probably once per frame while energyTotal.localScale.y is above zero and energyStarted is set, the code assigns the shared highlightMaterial through skinnedMeshRenderer.material and then reads skinnedMeshRenderer.material back to change the alpha of _MainColor. Reading that property on a renderer holding a shared asset makes Unity create a new instance. Because the shared asset is reassigned every time, each pass creates another copy, and nothing ever destroys the old ones. That steady leak is the bug.

I will make one copy of highlightMaterial the first time it is needed and keep it in a field. I assign it through sharedMaterial and write the colour on that field directly, so Unity never makes an implicit copy. The asset stays untouched because the colour goes only to my copy. When the effect stops, originalMaterial goes back on the renderer as it does now. If the effect starts again, the same copy is reused; the alpha is rewritten every pass, so no stale value should show. Unity does not free a material created with new Material on its own, so OnDestroy must destroy it. A test should check that many frames of draining leave the material count flat, that the asset's _MainColor stays the same, and that the copy is gone after the object is destroyed.